The client code has collected using directives for namespaces it no longer uses. In this file that includes some Client.Common, menu, control-utility and shared control namespaces. Unused imports make it harder to see what a file really depends on, and they get in the way when types are moved between namespaces. They should be removed, and each file should still build with no change in behaviour.

This file imports Dravelin.Galactica.Client.Common, Dravelin.Galactica.Client.Gui.Common.Menus, Dravelin.Galactica.Client.Utils.Controls and Dravelin.Shared.Utils.Controls. I believe none of these are used now. I am dropping them here rather than adding fully qualified names, because nothing in the file seems to need them. The Project alias to Client.Objects.TaskManagement.Project stays as it is, since it settles the clash with Server.Projects. I still need to check that no extension method, attribute or designer-referenced type comes only from the removed namespaces. A namespace that looks unused can still supply one of those.

The same cleanup runs through other client files. In a few of them, no using is removed, yet a short type name still needs to be pinned to one namespace. Those files get explicit aliases, such as Project, OsInfo or OsVersion, so the intended type is still picked. There are no runtime tests to write for this. The real check is that the whole solution compiles with no new errors and no change in how types resolve.